Several menu handlers and helpers each carry their own copy of the same "if on Unix, hand the target to xdg-open" check before falling back to Windows behaviour. The Linux path should behave the same everywhere. A fix to it should then need to be made once, not in every handler.

Today ToolStripMenuItem5_Click and ToolStripMenuItem6_Click each test Environment.OSVersion.Platform against PlatformID.Unix. If it matches, they call Process.Start("xdg-open", ...) with the URL wrapped in quotes and exit. Otherwise they fall through to Process.Start with the bare URL. GoogleIt and the explore-program-location handler in other files repeat the same block with their own targets. I want one function, OpenedOnDesktop, next to GoogleIt in Form1. It returns False off Unix. On Unix it starts xdg-open with the quoted target and returns True. Each caller then becomes a single "If OpenedOnDesktop(...) Then Exit Sub" line ahead of its existing Windows code.

I prefer a Boolean guard over a helper that also does the Windows launch. The Windows branches differ: one uses Shell with Explorer /select, the others use Process.Start. Because of that, each caller keeps its own fallback. The quoting must match what the inline copies produced, so xdg-open still gets the target as one argument. Spaces in a folder path matter most here.

For testing, check that a Unix platform launches xdg-open and skips the Windows call, and that Windows returns False and runs the original path. Other Unix checks elsewhere in the project probably need a look too.